When I close the main window and confirm that I want to exit, the exit confirmation comes up a second time before the application actually quits. Exiting should ask only once. Answering No should still keep the application open. Separately, the DI Assistant launcher should build its executable path reliably from the startup folder, without depending on how that folder string ends.

frmMain_Closing shows the Confirm_to_exit message every time the form raises Closing. On Yes it clears the map folder and, probably, goes on into ExitApplication. ExitApplication saves preferences, writes Pref.xml and ends with Application.Exit. Application.Exit closes the open forms again, including this one, so Closing runs a second time and asks the same question. I will set a form-level flag, mbExiting, as the first step of ExitApplication and have Closing return at once when it is set. The alternatives are detaching the Closing handler or cancelling the second close, but both are clumsier and easier to get wrong. The flag is set only once ExitApplication is actually entered, so a No answer leaves it false and a later close still asks. ExitApplication may have other callers, such as a menu exit, and I still need to check those: after this change the close that Application.Exit triggers will not prompt for them either. A test should check that Yes produces exactly one prompt and the application exits, and that No produces one prompt and the form stays open.

While I am here, the assistant path is built by string-appending "\DI Assistant.exe" to StartupPath. If StartupPath ever ends in a separator, for example at a drive root, this doubles the backslash. IO.Path.Combine handles that case, so I will use it instead.